Sending the alert email fails when the program runs under Mono: the SMTP client throws as soon as default credentials are requested. The mail should go out with the configured username and password, and behave the same on Windows and Mono, so alerts reach people.

Right now the send path builds an SmtpClient, sets UseDefaultCredentials to true, and then assigns a NetworkCredential built from the configured username and password. The comment relies on the idea that setting Credentials afterwards simply replaces the defaults. That may hold on .NET, but Mono's SmtpClient throws when default credentials are asked for. The default-credentials step never does anything useful here, because the explicit credential is always the one meant to be used.

The fix is to set UseDefaultCredentials to false and keep the explicit Credentials assignment. I also want to rewrite the comment so nobody turns defaults back on. I don't need any platform check, because false is correct on both runtimes. Host, port, SSL, delivery method and the 20-second Timeout all stay as they are. A test under Mono should confirm that sending reaches the server, or fails only for network reasons, with no exception about credentials. Whether such a test can reach an SMTP endpoint still needs a look.